Several identifiers in the peripheral device code are misspelled: "Adress" in the IP config key constant and "comand" in the parameter-setting methods. These typos make the code harder to read and search. They should be spelled correctly without changing behaviour or the stored config format.

In ManagerPeripheralDevice, the private constant keyIPAdress holds "ip". SetConfig uses it to read the saved address from the "devices" section, and the IP-changed handler uses it to write the address back. The name is misspelled. Only the identifier changes: the string value "ip" stays as it is, so existing config files still load. Because the constant is private, every use should be inside this class, which means SetConfig and the change handler.

The same clean-up covers PeripheralDeviceBase, where every SetParameters overload names its argument "comand". I am renaming it to "command" in the signatures, the XML doc param tag and the bodies. One thing still needs a look: whether any caller passes that argument by name, because named arguments would break when the parameter is renamed. A build would confirm everything resolves. No new test is really needed. An existing config round-trip, if there is one, should still read "ip".